This is a small cleanup pass over the level-building code. When a guest chats, the line is picked with a hard-coded count instead of the real size of the dialogue array, so adding or removing a line leaves some lines unreachable or causes an out-of-range error. Also, the car dealership's seller name sits in a variable called `num`, which suggests a number and makes the code confusing. Both should be tidied with no visible change in behaviour.

In the guest chat callback, a local `lines` array holds three dialogue strings. The code picks one with `Random.Range(0, 3)`. With Unity's integer overload the upper bound is exclusive, so today all three lines can come up. The trouble is that the 3 is written twice, once as the array's contents and once as a literal. If someone adds a fourth rumour, it never plays. If someone drops one, the index can go out of range. Using `lines.Length` as the upper bound ties the pick to the array and keeps the current odds exactly the same.

In the car shop setup, `num` holds a name drawn from `FemaleNames` or `MaleNames`, chosen by the `fem` roll. It is then joined with " (prodavač auta)" to label the clerk. The name `num` reads like a number or counter and is unclear. I'll rename it to `sellerName`, which says what it holds. The random draws, their order and the `fem` flag passed to `Clerk.Create` stay the same, so the seeded `rnd` sequence gives the same seller as before. The lambda's `name` refers to something else, the shop name, so the new local must not shadow or clash with it.

Nothing else depends on these locals. A quick check to run: with the seed fixed, the dealership clerk's label should be unchanged, and over many calls the chat should pick every entry in `lines`, including any entry added later.